In the press conference after a losing or drawn start to the season, the reporter sometimes asks whether the result will affect team morale. The description promises that answering "affected" raises the winning chance and answering "not affected" gives fans. The game does the opposite. The fans figure it quotes is really the winning-chance number, and the message after answering gives a fan count where a percent was promised. Players are told one thing and get another. Each answer should give exactly what the reporter offered, and the follow-up message should report that same reward.

The popup picks one of two opinion questions, tracked in `_opinionQuestion`. For the second one, the description is built from `PressConferenceDescriptionLooserTxt2` with only `winningChance` passed in. That text uses `{0}` in both places, so the fans promise just repeats the winning-chance number. When an answer is tapped, the handler sets `winningChance = _opinionQuestion == 0 ? index == 0 : index == 1`. On the morale question, that puts the winning-chance reward on the second button. The description says the opposite: "affected", which is presumably the accept button, is the answer that makes players want to prove you wrong. The result texts were written to match the code rather than the description. `PressConferenceLooserAcceptAffectTxt2` talks about fans and `PressConferenceLooserCancelAffectTxt2` about winning chance. When fans are awarded, the message is filled with the formatted `_fans` count, which suits the first question's "+{0} fans" but not a percentage offer.

The description's wording is the intended design, so I'm fixing the mapping rather than rewriting the promise. Once the morale question follows the description, the first answer gives winning chance for both questions. The per-question ternary then collapses to `index == 0`, and I'll update the comment above it. I'm not adding another branch to keep an asymmetry that no longer exists.

The text side needs several changes:
- `PressConferenceDescriptionLooserTxt2` gets a `{1}` placeholder, filled from `AppConfig.Offers.PressConferenceFansPercent`, and its doc comment changes to say so.
- The two `AffectTxt2` strings swap meanings. Accept now thanks you for supporting the team with a winning-chance percent. Cancel now reports "+{0}% fans".
- For the morale question, the fans-result format takes the fans percent instead of `_fans`. The first question keeps the formatted count, because its text has no % sign, as its own doc comment notes.

The winning-chance branch is unchanged: it adds `PressConferenceWinningChancePercent / 100f` to `Team.FitnessCoef` and formats that percent. I still need to check that the fans branch for the morale question actually awards a percentage of current fans, rather than the `_fans` amount computed for the first question.

Which question appears is chosen at random, so the test needs a helper. It closes all windows, sets `isPressConferenceOffer`, and reopens the popup until `_opinionQuestion` is 1. A cap of 41 tries keeps the loop from running forever. Setup clears unexpected-expense rounds and pending transfer offers, sells the next match and unfreezes time, so that probably nothing else takes the top window. The test should pin down several things:
- The description contains "+N% fans" with the configured fans percent.
- The first answer raises `FitnessCoef` by the winning-chance percent and the result text says "+N% winning chance".
- After reopening, the second answer raises `Fans.Amount` by `(int)(fans * PressConferenceFansPercent / 100)` and the text shows the fans percent.

That covers both the reward and the message for each answer.